Two store problems need fixing. In the car store, after looking at a car with two paints and then one with only one, the paint list can still offer the first car's extra paint, so the player may buy a car in a paint it is never sold in. The server also seems to accept any paint named with a car. A car should only be listable and buyable in its own paints, and the server should refuse anything else. In the props store, boosts and special items should show how many the player holds, and buying several N2O boosts at once should charge for each one and give that many.

The car store builds its paint rows under curCarPaintListUI/paintRoot for whichever car is toggled in carProductRoot. Car 04 has two paints and Car 05 has one. When I move from Car 04 to Car 05, the rows left over from Car 04 probably stay clickable. That would let a stale paint id ride along into appCmd_BuyItem. On the server, ItemStoreService's appCmd_BuyItem probably takes the paint field of each item_list entry at face value. Because of that, a request like P_car04 with car05_paint01 would end up creating the car with a foreign paint. I need to fix both sides. Hiding the stale row in the client is not enough, because the server is the last place that can check the request.

On the server I will check the requested paint against the paints the product is sold in, and reject anything else with an error code. The test pins that code at 1060501. A rejected request must not add a car. It must also leave alone the car bought just before, so Car 05 stays in car05_paint01. I want the check to fail the whole item before anything is written to the account, not after the car is created. An empty or missing paint probably still means the default paint. I need to check that the existing single-paint purchase paths keep working.

In the client, the paint list has to be rebuilt or trimmed for each car, so only that car's own paints are listed. The test clicks where Car 04's second paint row was and confirms the purchase. The result it checks is that the bought car ends up in car05_paint01, whatever that click did. The payment path goes through the choose-how-to-pay popup and ends on "Pay 200 diamonds?", which the test walks through to "Purchase completed!".

The props store needs the held counts. Special items should read "Owned : 1" in SpecialItemStoreUIHandler/productInfo, which means reading the count from the account's consume items and not a fixed value. The boost buy panel opens a select list of quantities, and its second entry is 5. Choosing it should update sdCoinText to 4000, and the purchase should charge that amount and add five Buff_N2O_01. So the price shown and the price charged both have to scale with the chosen quantity. The server also has to grant count times quantity, not a single unit. I should check that the quantity reaches the buy request at all, since the request may currently drop it.

Other work goes with this. The confirm panel's owned-item part and its equip button now sit together in the host's object model, and the paint test's path changes to match. Mail rewards of a car part and a boost also have to be delivered, and the mail test now covers that. These are probably touched by the same store and inventory code, so I should keep them consistent.

For tests, I am adding one car-store test that runs a real server. It buys Car 05 after viewing Car 04. It then calls ItemStoreService directly under the state lock with the mismatched paint and asserts three things: the error code, Car 05's current paint, and that no car04 exists. The props test asserts the owned count shown, the 4000 total for five boosts, and afterwards five Buff_N2O_01 and 6500 SD coins saved in the account.